Race winnings can be credited to the coin balance more than once. When the showroom opens, the last race's winnings are added to coins, but they are only marked as paid after the screen fade finishes. If the showroom opens again before that happens, the same winnings are added again. Each race's winnings should be credited exactly once. The top bar should still show the balance without them first, then the new total once the fade completes.

Today `Awake` adds `SettingManager.data.winning` to `SettingManager.data.coins` and leaves `winning` as it is. The start code sets the bar to `coins - winning`, so with 100 saved coins and 20 winnings it shows 100. `onScreenFadeComplete` then sets the bar to the full balance and only there zeroes `winning`. The saved value therefore stays live for the whole fade. If the showroom's `Awake` runs again before the handler fires, for example because the scene is reloaded, or the fade never completes, the next `Awake` sees `winning > 0` and credits it again. The root problem is that the credit and the clearing happen at two different moments.

I'll zero `SettingManager.data.winning` in `Awake`, right where it is added to coins, so it can only be credited once. The amount still matters for the display, so I'll keep it in a private `_winning` field on the menu. The start code will subtract `_winning` instead of the saved value. The fade handler will check and reset `_winning` instead of the saved data. A second `Awake` after a zeroed `winning` leaves `_winning` at 0, and the bar simply shows the full balance. I still need to check whether other code reads `winning` after the showroom opens, since it now goes to 0 earlier. Whether the zeroed value reaches storage depends on when the data is flushed, so that needs a look too. A test should open the showroom with winnings, reopen it before the fade finishes, and assert the coins rise by the winnings only once. It should also check that the bar shows the old balance first and the new one after the fade.